Printing the map to a bitmap or an enhanced metafile leaks GDI resources whenever the map control's print call, or the width adjustment before it, throws. Callers that retry or keep running after such errors slowly run out of GDI handles. Separately, the size calculation for scaled printing can overflow when the preferred dimension is large and multiplied by the actual area size. As a result, a large print request can come out with a wrong or negative size. Failed prints should clean up after themselves, and large sizes should compute correctly.

In the bitmap export, a Bitmap and a Graphics are created first. Then SetMapControlWidth runs, GetHdc is taken, and PrintMap is called inside a try/finally that only releases the HDC. If SetMapControlWidth or GetHdc throws, the HDC is not released, which is fine because it was never acquired. But in every failure case, gr and bmp are never disposed, since gr.Dispose() only runs on the normal path after the block. In the metafile export, the recording DC is closed with CloseEnhMetaFile only after PrintMap succeeds. An exception leaves the recording DC open and the metafile handle orphaned.

For the bitmap path I'll keep the inner try/finally so ReleaseHdc always runs. I'll wrap it, and the width adjustment, in an outer try/catch that disposes gr and bmp and rethrows. A using block would be simpler, but on success bmp has to escape to the caller and gr is disposed explicitly later. So cleaning up only on failure keeps the success path unchanged. For the metafile path, on failure I'll call CloseEnhMetaFile on the DC to end recording. If it returns a non-zero handle, I'll wrap it in a Metafile with deleteEmf true and dispose it immediately, which frees the handle the same way the success path's ownership does. Then I rethrow. I should probably still check whether anything earlier in that method, such as the reference DC, needs the same care.

In the scaled print method, (int)preferredSize.Height * actualWidth / actualHeight runs in 32-bit arithmetic. The intermediate product can overflow before the division brings it back into range. Promoting the truncated int to long before multiplying and casting back after dividing fixes this. It keeps the existing integer truncation that the comment documents: a height of 300 with a 1000x2000 area still gives 150. The width branch gets the same treatment.

Tests should check that when PrintMap throws, the exception propagates unchanged and no GDI handles remain. They should also check that the 300 / 1000x2000 example still yields 150, and that a large preferred size with large actual dimensions produces the mathematically correct positive size instead of a wrapped value.